This mission dialogue file no longer compiles, and so it holds up the whole project. Its skill-gated choices ([Firearms] Open Fire on the Churchers, [Bypass] Reposition, [Presence] Wise crack) and one dialogue effect still refer to enum and helper types that the rest of the dialogue database has moved away from. Sibling encounters already build their requisites with int-cast skill and requirement enums. Please bring this file in line with them so it builds again and the gated choices check the correct skills. The [Bypass] branch, whose text describes closing in on the engagement, should reposition the player instead of starting combat.

Right now the Churchers encounter builds its gated links with `DialogueAdvantageRequisite(Enums.DialogueAdvantageTypes.Advantage_Skill, Enums.CharacterSkillSetTypes.Skill_X, GetDialogueSkillCheckValue(Enums.CharacterSkillSetTypes.Skill_X, n), 1)`. The neighbouring encounters now call the same constructor with ints: `(int)Enums.dialogueEffectRequirements.Skill` for the requirement kind, and `(int)Enums.charSkillsEnum.<Skill>` both for the skill and for `GetDialogueSkillCheckValue`. The old enum types are what break the build. That is true here and in the other partial files of `MissionDialogueDatabase` that are being converted at the same time.

I'm converting all three requisites (Firearms and Bypass at difficulty 1, Presence at 0) to that int form and keeping their difficulty arguments and trailing 1 as they are. I'm not remapping anything to a different skill, because each bracket label already says which skill it wants. Some sibling files pass bare numbers such as `GetDialogueSkillCheckValue(7, 2)`, but I'd rather use the named `charSkillsEnum` members so the intent is readable.

The `de2` effect currently uses `Common.DialogueEffectTypes.Effect_StartCombat` with value 2. That type is also out of step with the int-based effects. Its narration, "You act quickly, making the most of the gap in the action to close in on the engagement," is the payoff of the [Bypass] Reposition choice, so `(int)Enums.dialogueEffectType.Reposition` fits it better than starting combat. I'm keeping the 2 argument unchanged. The plain "Attack the Churchers" path still needs a look to confirm it still ends up in combat some other way.

The file also probably has a reference to `Common.CriminalAttributes.Trait_AttackDamageMod` somewhere further in, for a dialogue shot that lands poorly. It would be tidier to use the value wherever the other encounters define it, but I'm not sure such a definition exists in the current layout. So I'm declaring a small nested `Common` class with `CriminalAttributes.Trait_AttackDamageMod = 20` at the end of this class, with a comment explaining the 20 as minor damage. The drawback is that `MissionDialogueDatabase` is partial, so a nested `Common` becomes visible in every partial file and will shadow any top-level `Common` they use. Before settling on this I need to search the other partials for `Common.` references. Any that relied on an outer type with different members would stop resolving.

Other things to check: that `GetDialogueSkillCheckValue` really accepts an int skill id in both argument positions, that `dialogueEffectType` actually has a `Reposition` member, and that the DialogueEffect handler treats the second argument the same way for Reposition as it did for StartCombat. The Presence link still routes to n + 1 while "Explain your motivation" goes to n + 3, and I'm leaving that routing alone.

For tests, building each of these dialogues should produce requisites whose requirement type equals `(int)dialogueEffectRequirements.Skill` and whose skill ids match Firearms, Bypass and Presence. Difficulty values should come from the same lookups as before. Choosing the Bypass link in the Churchers encounter should fire a Reposition effect rather than a combat start. Finally, the whole project has to compile with no ambiguity around `Common`.